The play-through tests never check what happens when the player taps an empty map tile. Tapping a vacant tile should open the plant shop and mark that tile as the active map element. Without a test, this core input path can break unnoticed.

The existing tests drive the game through PlayerLoop and check results through view and presentation state. A helper waits until ViewEngine's CurrentMainView matches, and one test covers buying a plant from the shop. No test starts from real touch input on the map, so the chain from a screen tap to the tile lookup, the active-element model and the shop menu is not covered. I want a small helper that turns a grid position into a screen point through Camera.main and GridPosition.ToPosition. It queues a touch down and a touch up at that point and then runs a couple of frames. Feeding real screen coordinates is better than setting the active element by hand, because it also exercises the camera projection and the hit testing.

The test should tap a tile that is probably vacant in the starting map, here (2, 6). It then asserts that "Menu.Main.Shop.Plant" is showing. It also asserts that PresentationActiveMapElementModel records type VACANT at grid X 2 and Y 6. Checking the coordinates guards against an off-by-one or axis swap in the screen-to-grid conversion. I still need to confirm that two frames are enough for the tap to be handled, and that the tile really is vacant.